Camp membership is written as bare integers across the battle code: 1 for the player side and 2 for monsters. Call sites and default parameters repeat these numbers, which makes faction checks hard to read and easy to get wrong. Camp values should be referred to by name everywhere, with behaviour unchanged.

Right now the expedition scene builds next-stage monsters by passing a literal 2 as the camp argument to the MonsterRole constructor. GetFriends decides whether to add bench and overflow heroes by testing role.Camp == 1. Nothing tells a reader that 1 means player and 2 means monster except convention. The same literals appear as constructor defaults in MonsterRole, HiddenMonster, SummonRole, SyncSummonRole, Tower and ChestObject, and in the moba and mine scenes. So the fix has to cover all of them in one sweep, or the numbers and names will mix.

I'm using named constants, Camps.PLAYER and Camps.MONSTER, kept as int. An enum would force casts on the int-typed _camp field and on every constructor signature, and an int constant can still serve as a default parameter value. The values must stay exactly 1 and 2 so behaviour doesn't change. One Fountain call in MobaBattleScene still passes a plain 2 for now. A test should confirm that expedition monsters still come out with Camp 2 and that GetFriends only widens the ally list for player-camp roles.